HtmlToPdf and PdfHtmlSection expose their default export options through IPdfHtmlSource, while other elements and the image renderer use PdfElementBase. Code that asks an element for its export options through the shared element contract cannot reach the converter or HTML section. All of them should answer through that one contract.

Right now HtmlToPdf implements IPdfHtmlSource and explicitly implements its __n3e3ff26296ccfe5fb74d32b0 member, which returns DefaultValues.icw as a PdfExportOptions. The member's name is unclear, but its role is plain. Another element implements the member of the same name through PdfElementBase, and there it still returns Defaults.icw as an ElementContext. The image element passes GetLinks() to the renderer instead of export options. So the same idea runs through two separate contracts with different return types.

I will make PdfElementBase the single contract. HtmlToPdf and PdfHtmlSection will list it in place of IPdfHtmlSource. HtmlToPdf is partial, so both declarations of the class must change together. The explicit implementation in HtmlToPdf will name PdfElementBase but keep returning DefaultValues.icw. The other element will return PdfExportOptions from DefaultValues.icw too. The image element will pass ((PdfElementBase)this).__n3e3ff26296ccfe5fb74d32b0() to ImageRenderer.RenderFromImage, and its header comment will say it passes export options rather than links. Any remaining users of IPdfHtmlSource still need a look. A test should cast HtmlToPdf and PdfHtmlSection to PdfElementBase and check that each returns DefaultValues.icw. It should also check that image drawing passes those options through.